When a ticket is turned into a knowledge base article, the comment text appended to the body comes out XML-escaped. Characters like &, < and > show up as &amp;, &lt; and &gt;. The article should contain the comments exactly as they were written.

Right now the insert into KBArticles builds the article body from the issue Body. It then appends the issue's non-system, non-empty comments, concatenated with a correlated subquery using FOR XML PATH(''). That concatenation trick casts the result to XML text, so any special character in a comment gets entity-encoded. The article then stores the escaped text. The char(10) separators may be encoded as well.

I'll add TYPE to the FOR XML clause and pull the string back out with .value('.', 'nvarchar(max)'). That returns the concatenated comments unescaped. Switching to STRING_AGG would also work, but it needs a newer SQL Server and changes the query more. If no comments match, the subquery is probably still NULL, so the ISNULL fallback to the bare Body should still hold, though that needs checking. A test should turn a ticket whose comment contains &, < and > into an article and assert the article body has those characters unchanged. A second case should cover a ticket with no comments.